Effects played from an entity can only be given a sort layer and a sort order. EffectObject's sorting needs to take one more value so effects can be ordered more finely. Every existing caller must keep building and keep its current ordering.

Right now each effect-playing path in this class calls effObj.SetSortOrder with two arguments. Two of those paths pass the entity's m_SortLayer and m_SortOrder. The third passes an explicit layer and order, but only when the layer is not empty and the order is not -1. EffectObject.SetSortOrder is being extended to take a third argument, so every call site here has to supply it. I am passing 0 everywhere because these callers have no finer offset of their own. A zero offset should leave their resulting sort order unchanged, though I still need to check how EffectObject combines the new value.

I could give the parameter a default value and leave these callers alone. Explicit arguments make the offset visible, though, and stop a later default change from quietly shifting effects. Other callers of SetSortOrder across the project still need a look. A test should pin down that an effect played through each of the three paths ends up with the same layer and order as before.